When a saved note with formatted text, such as a bold word, is opened again on the next start, the formatting is gone and only plain text shows. This happens under Mono. Saved notes should reopen exactly as they were saved, with bold and other styling kept. A freshly opened note should still count as unchanged, so it is not marked as needing a save.

Right now the constructor takes the RTF loaded from the DB (aob_memo) and assigns it straight to richTextBox1.Rtf. At that point the form has no window yet. Mono's RichTextBox throws away the formatting of Rtf it receives before its window exists, so only the plain text survives. Later, in the Load handler, the !ib_isNew branch moves the form to its stored position. After that, ib_saveChk is reset to false, because setting Rtf fires TextChanged, and that sets the flag.

My plan is to store the RTF in a new field, is_memo, inside the constructor and assign it in Load, next to the location restore in the !ib_isNew branch. I don't see a reason to force the handle to be created early. Load already runs once the window exists, and it already sits in front of the ib_saveChk reset, so clearing the flag still covers the TextChanged that the assignment raises. I only need to change the comment so it points at the new spot. New notes never touch is_memo, which is fine. The test should save a note with part of its text in bold, restart, and check that the first character is bold while a later one is not. It should also check that getSaveChk() is false.